The splitter setup in ChartEditorForm calls overloaded methods named `dqx` and `dqy`. The names give no hint which option each call sets. The other forms use a differently named set of calls for the same splitter options. Give these calls clear, consistent names so the form's designer code is readable and matches the rest of the project.

Right now `splitter4` is configured through overloads of `dqx` and `dqy`, and the name and argument type together decide which setting applies. `dqx(20)` and `dqy(20)` set two numeric values. `dqx(Border3DStyle.Flat)` sets the 3D border. `dqx(Control)` picks the control to hide. `dqy(false)` and `dqx(false)` set two separate booleans, and `dqx(PanelBorderMode)` sets the visual style. The two boolean calls are the real hazard, because their names differ by one letter and a swap would compile. The splitter setups in the other forms are being moved to one vocabulary: SetAnimationDelay, SetAnimationStep, SetBorderStyle3D, SetControlToHide, SetExpandParentForm, SetUseAnimations and SetVisualStyle. I'll use those here as well and not invent names local to this file.

The mapping needs care. I keep each call in its current order and keep its argument unchanged. `dqy(false)` becomes SetExpandParentForm(false) and the later `dqx(false)` becomes SetUseAnimations(false). The splitter class probably has to expose these named methods, which still needs a check. A test should confirm that `splitter4` ends up with the same delay, step, border, hidden control (`treeView1`), flags and visual style as before.